The SQL results screen has several rough edges. A failing query still turns the Run button green, so it looks as if it worked. Picking a table without a primary key builds an invalid "order by" query. Exporting an empty result warns and then exports anyway. The CSV export proposes a hard-coded c:\myfiles path that often does not exist. The Update/Run SQL window opens as a loose form instead of on a tab. The button colour should reflect the real outcome, queries should be valid, empty exports should stop, and the export folder should be configurable and exist.

Right now VulDGVAsync wraps the call to ZendatixMySql.dtAlgemeenAsync in its own try/catch. It passes false for the last argument and shows "Foutmelding:" itself before returning. knUitvoeren_Click awaits that method inside an empty catch and then sets knUitvoeren.BackColor to green unconditionally. Because the error is swallowed inside VulDGVAsync, the click handler cannot tell success from failure, and the button always turns green.

I want the data layer to report the error, so I pass true and treat a null result as "it failed, already told the user". The comment I am writing records that assumption. I still need to check in ZendatixMySql that this flag really shows the message and returns null rather than throwing. I only assign dtSQLResults when the result is not null, so a failed query leaves the previous results in place. That lets knUitvoeren_Click remember the table reference before the call and compare afterwards: a new reference means a fresh result (green), the same reference means nothing was loaded (red). I prefer this to making VulDGVAsync return a bool because it is probably an override point shared with the base select form. Another form overrides VulDGVAsync as a Task, so its signature should stay. On the very first run the remembered value is probably null, which still compares correctly against a new table. The comparison only works if dtAlgemeenAsync hands back a new DataTable on each call, which seems likely but is worth a glance.

The quick-select query concatenates " order by " + prvPrimaryKey + " DESC". When the key is empty that produces "order by  DESC", which MySQL rejects. I leave the ordering out when prvPrimaryKey is empty and keep the "limit 0, 50" in both cases.

knUpdate_Click currently calls frmRunSQL.Show(). I want the Run SQL window on a tab like the other screens, so I await Formulieren.FormulierOpTabblad with the title "Run SQL" and make the handler async void. The comment notes that the Run SQL form's own close button closes the selected tab. I should confirm that behaviour in FrmZendatixRunSQL, because otherwise the tab would linger.

In the export handler the "Geen resultaten om te exporteren" message has no return, so it falls through to the export. I add the return. The default file name is built from a hard-coded "c:\\myfiles\\" path. I replace it with a folder read from appSettings CSVExportMap, falling back to Path.GetTempPath(), with the application prefix and branch number appended. Directory.CreateDirectory creates the folder if it is missing and returns a DirectoryInfo whose FullName I take, so the proposed path always exists. Path.Combine takes care of separators. This needs System.Configuration and System.IO, and the project must reference System.Configuration. That matches how SVNCSharpMap is being made configurable elsewhere, so the approach stays consistent.

Tests should cover the following. A query with a syntax error shows exactly one message, leaves the grid as it was and turns the button red, while a valid query turns it green. Selecting a table with an empty primary key yields SQL with no "order by". Exporting with zero rows stops after the message. With and without CSVExportMap configured, the proposed path sits under a directory that exists. Opening Update puts Run SQL on a tab.